When someone walks into or out of the double sliding door's trigger while the leaves are still moving, the leaves jump or stop at the wrong place. A reversal partway through opening or closing should continue smoothly from where the leaves actually are.

Opening and closing share the same progress counter, curTrans. It climbs by Time.deltaTime * timeCount until it reaches maxTrans. The trigger handlers only flip the open and close flags and never touch curTrans, so a reversal mid-travel keeps the stale partial value. The opening branch reads curTrans as distance already opened. Closing probably reads it as distance already closed. Either way, a value carried over from the other direction describes the wrong leaf position, so the movement jumps or finishes early.

I will set curTrans in the enter and exit handlers from the right leaf's actual local x offset from leafRightPosX. On enter, progress is that offset. On exit, it is maxTrans minus that offset. Reading the real position is better than tracking or inverting the counter separately, because it stays correct however often the direction flips. A fully closed door entering gives 0, and a fully open door exiting gives 0. I assume the left leaf mirrors the right one, so one leaf is enough to measure. The comment about the shared counter needs updating to match. A test should reverse direction halfway through and check that the leaf position does not jump and that travel ends exactly at the open and closed limits.